The tutorial level (Level_01) is built exactly like the other levels. It has a laser wagon already placed on node (-4, -4), starts with 300 energy, and sends only three waves. Because of this, the guided steps that ask the player to place and upgrade towers do not fit well. The player gets a tower for free, has energy left over, and the waves can run out before the tutorial windows are finished. The tutorial should start with no prebuilt tower and less energy, and it should keep sending enemies until the whole walkthrough is done, so that every step teaches something real.

All levels are produced by the same builder. In the A* grid loop, every node gets a NodeSelect, and its prebuildTower is set to laserL1 only at x == -4 and z == -4, whatever the level. CurrencyManager always starts at 300 energy. Waves(number, ...) always returns three waves. The first wave grows with the level number, the second gets more enemies further on, and the third a faster rate. Level 1 also hosts the tutorial windows A to H. That tutorial wants the player to build and upgrade towers themselves, and it needs enemies present for long enough to finish.

The builder already receives `number`, so I can branch on it rather than add a separate tutorial builder. First, the prebuild condition gains `number > 1`, which leaves the laser wagon out of Level_01 and keeps it everywhere else. Second, Level_01 starts with 230 energy while the others keep 300. I intend the first upgrade to be paid for with energy earned in the fight, and the second tower to cost what that earnings top the total up to. I should check that arithmetic against the actual tower and upgrade prices and the kill rewards, because those live outside this builder. Third, for the waves, I could write a separate longer wave list. Simply repeating the existing three waves is less to maintain and keeps the difficulty the same, so for number == 1 I return waves.Concat(waves).ToArray(). Concat and ToArray need System.Linq in the usings, and I have to confirm it is there.

Edge cases: the branches use `number == 1` and `number > 1`. If number is ever 0 or negative, the prebuild and the 230 energy would disagree about whether it is a tutorial, but numbers run 1 to 7, so that should not happen. The concatenated array repeats the same Wave objects, so both copies share references. If WaveSystem changes a wave at runtime, for example a counter on the object, the second pass could behave differently, and I still need to look at that. The summary comments on Level and Waves should say the tutorial has no prebuilt wagon and six waves.

A test should build Level_01 and Level_02 and check these things. Node (-4, -4) has a null prebuildTower in level 1 and laserL1 in level 2. Starting energy is 230 in level 1 and 300 in level 2. Waves(1, ...) returns six waves whose names and enemy lists repeat the first three in order. Waves for numbers 2 to 7 still return exactly three. Ideally a playthrough also confirms that the tutorial steps can be afforded in order.